The Unity player tests read the logged position of each tracked device (HEAD, FLYSTICK1, FLYSTICK2) into a plain float array. Each check then compares it with an inline tolerance lambda. The file already has a helper for approximate comparison against the vector type the Unity code uses, but these checks don't use it, so tolerance handling is duplicated and inconsistent. Parsed positions should come back as that same vector type, and the approximate checks should go through the shared helper. The shared-memory failure test should still confirm the flystick reports an all-zero position.

Right now `LastPosition` finds the last line for a mask, matches `position [x,y,z]` with a regex, and turns the three groups into a `float[]` parsed with the invariant culture. The three device checks in the main test compare that array with `Assert.Equal`, passing a comparer lambda that accepts differences under 1e-4. Next to it sits `AssertNear(float[] expected, Vector3 actual)`, which these checks can't call because they have an array, not a `Vector3`. Positions in the player are vectors, so the natural fix is to have the parser return one. Keeping the array and adding an array overload of `AssertNear` would leave two representations of the same thing.

I'll keep the regex as it is. I'll read each group with a small local `Func<int, float>` so the parse and culture are written once, and build a `Vector3` by setting `x`, `y` and `z`. The three device assertions then become `AssertNear` calls with the same expected arrays. One thing to confirm is that `AssertNear`'s own tolerance is at least as loose as the 1e-4 the lambdas used. Otherwise values that passed before, like 0.5 or -0.1 after a float round trip through text, could start failing. `Func` needs `System`, which `Math` already uses, so it's probably imported.

The failure-path test compared against `{ 0f, 0f, 0f }` with exact equality. It becomes `Assert.Equal(new Vector3(), ...)`, which relies on `Vector3` equality treating a default instance as equal to one parsed from zeros. I need to check how that type defines equality. If it falls back to default struct comparison and the log ever prints `-0`, the bit patterns would differ. With plain `0` it should hold. The tests should keep pinning the same expected coordinates per device, the rotation and button text, and the zero position when shared memory fails.